The question bank in HamCheck can't carry an explanation of why an answer is right. Element files need an optional Explanation per question: text plus a picture, read by ExamElement.Load. Blank explanation text should make the load fail, not slip through as an empty explanation. Separately, practice and exam screens need a flat run of every question in an element, in order. Each entry should know its group, hold its own copy of the answers, and record which answer the user picked. Today each screen has to walk the element tree itself.

Right now Load walks Subelement, Group and Question nodes. It builds each ExamQuestion from code, text and an illustration looked up by name, then adds the answers. A question holds nothing past that, so an Explanation node in the XML is simply ignored. I'll read an optional Explanation child with its text attribute and its picture. I'll pass the result into ExamQuestion as a nullable constructor argument, matching how Illustration already works, so questions without one stay valid. The blank-text rule belongs in ExamExplanation itself, not in Load, so every caller gets it. Load then fails on whitespace-only text with ArgumentNullException. The trimming of surrounding spaces probably lives there too, and I'll check that.

For the flat list I'll add GetExamItems on the element. It returns one item per question in subelement, group and question order. Each item copies the answers into its own read-only list, so a later shuffle of one item can't change the shared question. It also keeps a reference to its group. SelectedAnswerIndex starts null and stays settable.

Tests should pin down several things. In the sample element, the first question has no explanation, while T6A01's explanation starts with "A resistor". The item codes come out in order, and the third item's group is the very same object as the T6A group. Its answers equal the question's, and its selection starts null. Selecting index 1 gives a correct answer, and index 0 does not. Loading trims the explanation text and reads the picture, and blank text throws.